When users are exported to a file, the standard fields picked in the export window (User Name, E-Mail and the others in ExportToFile's list of 33) are missing from the output. Only user-defined fields come through. The export should include each chosen standard field, read from the user's record and placed under its translated header. Fields that only attendance records hold should come out empty.

Today export_user_GetColumnName only returns "User_" plus the key and ignores the field list it receives. The export builds its column list from that list's USR_ rows. In User_Export, "USR_n" is read only as a user-defined field, at index n − 34 of User_GetUserDefined's rows. Any n from 1 to 33 gives a negative index and is skipped. So a chosen standard field never reaches the field list, and User_Export would have nothing to map it to anyway.

I want to reuse the existing path rather than teach the export window a second one. When export_user_GetColumnName sees a key from 1 to 33, it adds a row to the field list: Field "USR_n " with a trailing space, and Header the translated name. It adds that row only once per key. The list comes from the database, so I clear its primary key and constraints and allow nulls in every column before adding. In User_Export, a table of the 33 standard fields maps each n to a SQL expression. Attendance-only fields map to CAST(NULL AS CHAR). Each column is aliased by its header with spaces turned into underscores, "&" and "User_" dropped, and backticks escaped. Keys from 34 upward still resolve as user-defined fields.

The test should check three things. The returned name is still "User_" plus the key. Picking keys 3 and 26 adds their rows to the list. Exporting a freshly inserted user gives "Ann" and the e-mail under their header-derived column names. The test should delete that user afterwards.